When the store closes, StoreGUI decides whether it is on the main menu by testing the active scene's build index against a bare 0. That magic number breaks silently if the build order changes. It should use the project's named level number for the main menu.

In two places, StoreGUI works out which scene is active before handing control back. If the build index equals 0, it finds the "MenuObjects" object and calls EnableInput on its MenuInputScript. The literal 0 only works while the main menu stays first in the build settings, and nothing at the call site says 0 means the main menu. The project probably already has GameConstants.eLEVELS_NUMBER with a MAIN_MENU member, so I'll compare against (int)GameConstants.eLEVELS_NUMBER.MAIN_MENU in both branches. I'll keep the cast, since buildIndex is an int.

Behaviour stays the same only if MAIN_MENU's underlying value is 0. I still need to check that in the enum, because otherwise menu input would no longer be re-enabled after leaving the store. Both branches must change together, or the two exit paths would diverge. A test should close the store while on the main menu scene and confirm MenuInputScript input is re-enabled. It should also confirm nothing changes on other scenes.